This code-behind carries casts that do nothing: values already of the target type are cast again, such as a string cast to string, a literal true cast to Boolean, or an argument cast to object on its way into InitView. The noise makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone here and in the sibling CDR.Use files, with no change in behaviour.

Several expressions here cast a value to the type it already has. strApplicationNumber is cast to string when it is assigned to ApplicationNumber on both the review's UseApplication and the "UseApplication" component. ReviewResult.Code is cast to string before it goes to CDRUtils.ValidateFilterCode. The literal true is cast to Boolean before it is stored in the object array passed as search criteria. Dropping these casts leaves the compiled meaning the same: the string casts are identity conversions, and true still boxes to the same Boolean in the array. The sibling files get the same cleanup, removing casts on ReviewKey, VContext, CurrentUser and CDRConstraintControlEnum values.

The one spot that needs care is InitView(IUseApplication). It currently passes (object)comp.ApplicationNumber, and the cast to object may be what chooses an overload. If InitView has another overload that fits ApplicationNumber's own type more closely, removing the cast sends the call there instead, which is a real change in behaviour, not just tidying. I still need to check the InitView overloads and confirm that the uncast call resolves to the same method, or that the other overload does the same work. The comment saying the method throws when comp is null stays true, because ApplicationNumber is still read first. A test should open the view through InitView(IUseApplication) and through the key path, and check that the same application number ends up on both the review and the application component, and that result validation behaves as before.